The hierarchy value upload service has no way to send a single created hierarchy value and then mark that local row as sent. The penetration product and attribute upload services need the same per-entity step. Without it, a row the server has accepted can stay pending locally.

The hierarchy value upload service already builds an upload copy through MapHierarchyValueModel. That copy has Id cleared, and a ParentId of zero or below becomes null, so only a server parent id goes out while ParentLocalUniqueId keeps the local link. What it lacks is a per-entity step that sends one value and then records it as sent. I am adding a private UploadAndSetStatus(transactionId, hierarchyValue) to match the ones in the penetration product and attribute services. It sends a one-element array through uploadHierarchyValueProvider.CreateHierarchyValues under the given transaction, then calls SyncMachineRepository.SetSyncStatusToSentFor.

Unlike products (delete or create) and attributes (create or update), hierarchy values only get the create path. The order matters: the status is set only after the provider call returns, so a refused request leaves the row pending. Probably that is what lets the synchronize handler's rollback keep local changes pending. I still need to check how callers loop over pending values. A test should pin down that a failing CreateHierarchyValues never marks the row sent, and that the sent copy has a cleared Id and a null non-positive ParentId.